When I sign in with Google and link a custom IMAP mailbox, the Priority stack screen shows nothing. It only ranks mail for the sign-in identity, and that identity is not a mailbox, so there is no inbox mail to rank. The screen should rank the inbox of a real linked mailbox. If the session account is a linked mailbox, use that one. Otherwise use the primary linked mailbox, the same one the mail sidebar picks. Without this, users whose sign-in is not itself a mailbox get an empty, useless priority stack.

Right now PriorityStackViewModel.RefreshAsync takes the account straight from _session.CurrentUserEmail and loads that account's inbox from IEmailRepository. When the string is empty it logs a skip with reason=no_account. That only works if the session identity is a mailbox. With a Google sign-in that links a custom IMAP account, CurrentUserEmail holds the Google address. No inbox rows exist under it, so the stack stays empty even though the user has mail in the linked mailbox.

The fix is to pick the account through LinkedEmailManager, which knows which mailboxes are linked and which one is primary. I'll add a private InboxAccountAsync. If the session account matches one of the linked emails, compared case-insensitively, it keeps it. That covers a user who picked a mailbox in the mail sidebar and so made it the session account. Otherwise it falls back to the linked entry with IsPrimary set, then to the first linked entry, and finally to the session account itself. The sidebar makes the same choice, so the two screens agree. I'd rather not change what SessionManager reports, because other parts of the app probably rely on the sign-in identity being what it is.

LinkedEmailManager becomes an optional constructor parameter that defaults to null. When it is absent, InboxAccountAsync returns the session account unchanged, which is exactly today's behaviour. Existing construction sites and tests that pass only the repository and session keep compiling and working. The DI registration probably resolves the manager automatically, but I should check that the container passes it in rather than leaving it null.

Edge cases: the linked list may be empty, in which case the chain falls through to the session account. A linked entry could have a null Email; string.Equals handles that fine. If the session account is empty and nothing is linked, the existing no_account skip still applies. The fallback also fires when the session account is non-empty but not linked, which is the Google case. I'll update the class doc comment on _emails to describe the new rule, because the old comment says only the current session account's mail is used.

A test should build the app's real container and link a custom mailbox. It should seed inbox rows under that mailbox, including a flagged one, then open the Priority stack from the rail and check that the rows appear. A second case should leave the session on a non-mailbox identity and confirm the primary linked mailbox is ranked. Ideally a third would link two mailboxes and check that the session's own linked mailbox wins over the primary one.